The level-up reward panel has two faults. When every one of a character's cards is already upgraded, opening the panel throws, because there is no card left to pick for the upgrade preview. The panel should open normally in that case, with no card chosen. The health line also shows the wrong "before" values. A level-up now raises both health and max health by 8, but the panel still assumes 5, so players see misleading numbers. The text should reflect the real gain of 8.

Right now, filling the upgrade dropdown ends by indexing `cardData[cardsDropdown.value]` to set `chosenCard`. The existing comment already says this throws when every card is upgraded, because `cardData` is then empty. A character who has maxed out their cards should not crash the reward screen. So when the list is empty I set `chosenCard` to null and keep the indexing only for when `cardData.Count > 0`. I prefer this over hiding or skipping the dropdown because it stays inside the one method that causes the failure. The dropdown can still show an empty option list.

Setting `chosenCard` to null moves the problem into the dropdown listener in `SetUp`. That code compares `x.cardID == chosenCard.ID`, so it would dereference null. I change that to `chosenCard?.ID`, so the filter itself no longer throws. The comment just below it says what happens next: if no `skillCardID` entry matches, `id` is null and reading `id.nb` throws. With a null chosen card, a match is probably impossible, so that later read still needs a look. The preview calls `cardPreUpgrade?.SetUpInReward` and `cardPostUpgrade?.SetUpInReward` also receive `chosenCard` as it is, and I should check that they cope with null.

The health text is built by calling `character.LevelUp()` once and then printing `health - 5` and `healthMax - 5` as the "before" values. The comment ties this to a level-up adding 5 to both. The gain is now 8, so every "before" number is off by 3. The same string is built in four places: the French fallback and the translated branch, once right after `LevelUp`, and again inside the listener. All four need the new amount. I also update the comment so it states 8. I'm keeping the literal rather than reading the amount back from `LevelUp`. That would be a wider change to the character class, and the comment already records the coupling. I should confirm in the project that `LevelUp` really adds 8 to both stats.

A test should open the panel for a character whose cards are all upgraded and check that nothing throws when the options are filled, with `chosenCard` left null. It should also check that after one `SetUp` the health text reads the old values as current minus 8, in both the translated and the French fallback branches.